A settings row that is present but cannot be parsed does not stop the live-plot setup the way a missing row does. The error box shows, but the per-instrument lists can end up filled for only some instruments, and the connection goes ahead. A bad CL row should stop the attempt just like a missing one. QUAREVIA symbols also now carry a two-digit year (EPH27). The record-mode test still builds one-digit names and expects the exchange ticker to copy the year unchanged. The tests should cover both behaviours.

The existing test already checks that a subscribed root with no settings row leaves `iqFeedCurrentTimeFrameForm` null, resets `HFFConnectionToPlatformDataAttempted` and keeps the status at "Not Launched". `HFFInitializeIQFeedLivePlot` is being changed so that a row that throws while its fields are converted sets `instrumentSettingsMissing` and breaks out of the loop. Before, the catch only showed the "ERROR!" box and carried on, which could leave lists with entries for only some instruments. A row with fewer than 31 fields will also count as missing. The test needs to pin down the parse-failure path.

I extend that test rather than write a new one, because the window and the instruments form are already set up there. I add a CL row to `dataGridViewSettings` with only the root and "15" filled and the remaining cells left empty. The intent is that the empty fields fail to convert rather than trip the length check. I should confirm how the settings row text is built from the grid, to be sure this reaches the catch. Then I set `hffConnectionToPlatformDataAttempted` back to true and call `HFFPipeServerStart` under `CloseDialogsDuring`. The test asserts that an "ERROR!" dialog appeared, that no time-frame form was built and that the attempted flag is false again. Checking the dialog text separates this path from the missing-row message.

For recording, the summary on the symbol mapper now says QUAREVIA symbols can end in a two-digit year such as EPH27. That summary no longer credits QUAREVIA with a one-digit year. So the test's `contract` helper should build symbols with `Substring(2, 2)` of the expiry year instead of the last digit alone. The record-mode code probably subscribes in that form now, which still needs a look.

The mapped exchange ticker still uses the last year digit. So the assertion can no longer be "ES" plus everything after the root. It becomes "ES", then the month code at index 2, then the final digit at index 4. The file-name loop below already calls `GetExchangeTickerFromQUAREVIASymbol`, so it follows the mapper without further edits.